In the printer access control model, the user-info loop builds two delimited strings from a user's LocalusermemberList and UsermemberList. It stores them under names, guseMailstering and guseMailstering2, that say nothing about what they hold. The names suggest mail strings, and the second differs from the first only by a digit, so readers have to trace the loop to learn which list feeds which column. The variables should be named after the lists they join. Behaviour must stay exactly the same: same contents, same array slots, same escaping.

At present the loop declares guseMailstering and guseMailstering2 as empty strings. It appends each entry of item.LocalusermemberList and item.UsermemberList, each followed by strSplitSign. When a result is non-empty, it escapes backslashes first and then single quotes, and writes it into UserInfoListArray[i, 5] and [i, 6]. The comments call these user mailbox and user-group mailbox. The identifiers, though, are an unclear run of letters plus a numeric suffix, so readers cannot tell them apart. I'll rename them localusermemberString and usermemberString so each name matches its source list. That makes the pairing with columns 5 and 6 easy to check.

I am leaving the logic alone on purpose. The concatenation with a trailing separator could become a join. The double semicolon after the column-5 assignment could be tidied too. Either would mix a behaviour question into a rename. Trailing-separator handling in particular probably matters to whatever splits these strings later, so I won't touch it here. Null lists still skip their block, and empty results still leave the array cell untouched. The escaping order stays backslash first, as the nearby comment requires.

The same cleanup probably runs through the related controllers: oomake becomes itemSeparator where strSplitSign is built, hasass becomes hasGroup, and iid becomes groupId. I'll keep those in step so the naming stays consistent. Every use of the old names in this method must be updated, or the build breaks. The compiler will catch any I miss. A test should pin down that a user with both lists filled gets the separator-terminated, escaped strings in columns 5 and 6. It should also check that null or empty lists leave those cells as they were.